Tapping an upgrade card onto a grid cell holding a unit of a different type should cost nothing: the solar energy should stay as it was. The existing plant-placement test does not check this, so a charge on a rejected upgrade could slip through unnoticed.

The test already picks the upgrade card from the card grid. It then taps an empty cell, Grid/1_1, and asserts that arrayPlants[0] stays null, so the empty-cell case is covered. What is missing is a cell that holds a unit the card cannot upgrade. The card is probably still selected after the first tap, and the refusal there is probably where solar gets spent without anything in return. Whether the gameplay code itself charges before it checks the type still needs a look.

I extend the test rather than write a new one, because the selected-card state is already set up here. I put a unit of another type into arrayPlants[1] with the Unit helper and tap Grid/2_1. I assume the helper's arguments place it on that cell, but that needs checking. After a short wait, solarEnergy must still equal 500. The check sits before the same-type unit is created, so that later upgrade path stays untouched.